Deserializing a datasource whose embedded JSON is written as a nested object or array does not give back the raw JSON text. The converter returns whatever existing value it was handed, so the data comes out empty or wrong. Round-tripping should preserve the embedded JSON as a compact string.

In JsonStringToJsonSerializer.ReadJson I currently return existingValue as string and never look at the reader. The nested token is never consumed, so the embedded JSON is lost. That can probably also leave the reader out of position for the properties that follow. The write side presumably emits the JsonString of a JsonDatasourceData as raw JSON. So the read side has to capture whatever token sits there and turn it back into text.

I'll handle a Null token by returning null. Otherwise I reuse the existing JsonDatasourceData if one is passed, or create a new one. JToken.Load consumes the whole token, whether it is an object, array or primitive, and ToString(Formatting.None) gives me compact text to store in JsonString. This needs Newtonsoft.Json.Linq. Parsing into a specific type is wrong here because the content is arbitrary.

Tests should cover:
- a nested object and an array round-tripping to their compact strings
- an explicit null giving null
- sibling properties after the embedded value still deserializing